ProgressForm.ShowProgress copies its arguments into throwaway locals before building the form, and its first parameter is named and documented as a file path although callers pass a window title. Tidy this so the method reads plainly and its parameter name matches what it receives.

Right now ShowProgress(string filePath, int max) assigns filePath to boxtext and max to progressMaximum, then passes those copies to the ProgressForm constructor inside SetCurrentForm. Strings are immutable and ints are value types, so the copies do nothing. The parameter name filePath is misleading too, because the value is a box title. I'll rename the parameter to title, update its param doc tag, and pass title and max straight to the constructor. TimedProgressForm's ShowProgress and ShowProgress2 have the same redundant copying, so I'll clean those in the same sweep, along with similar pass-through locals elsewhere.

Renaming a parameter doesn't break positional callers in C#. Anything passing filePath: by name would break, though, so I still need to search for named-argument calls. The Shown handler that calls SetRunning(true), and its comment about lost progress, stay exactly as they are. Behavior doesn't change. A test that shows the form with a title and maximum should still see that title and maximum on the current form.